The online tests drive the multiplayer manager directly: they connect, look for a random match, invite, accept, cancel, send chat and leave through its methods, and they set scopone mode and the friends list by hand. None of this checks what a player actually touches. That includes the Multiplayer card, the details card with its friends rows, the invite popup and the spinner's cancel, the in-game chat panel and the players' info popup. I want the same online flows exercised from the start screen through those taps, so broken UI wiring fails a test instead of reaching players.

Today each online test builds the match scene, waits for `UIManager.menuReady` and forces `CurrentSubPage` to MultiPlayer. It then calls `Manager.Connect`, `LookForRandom`, `InvitePlayer`, `AcceptInvite`, `CancelInvite`, `SendMove` and `LeaveRoom` itself. Scopone is chosen by setting `MatchManager.IsScopone`, and Bob becomes a friend through `SyncManager.Buddies.Add`. This proves the Photon side works, but it skips every button and list between the player and the manager. A card whose tap no longer connects, a friend row that no longer invites, or a chat Send that no longer sends would all pass.

So I start each test from `Scenes.BuildStart` and reach everything the way a player would. For state a player would really have, I seed preferences. `ShownNickPopup` is set so the nickname popup doesn't cover the menu. Bob goes into the `Favorites` pref, because the friends list should come from there rather than from an injected buddy. I set `Debug.Quiet` to keep the output readable. Connecting means pressing and releasing the Multiplayer card, then picking a kind (two-player, four-player or scopone) through the menu relay. Then I wait until the details card is active and its tween has stopped, and check that the subpage is MultiDetails. Random matches go through `RandomOpponent`. Scopone now travels as a parameter into `StartRandomMatch` and into the peers' join properties instead of through a static flag. Taps go through `UICamera.Notify` with OnClick, and only after the target is active in the hierarchy. That way a hidden button fails the assert and is never silently clicked.

The scene the tests build has to contain these objects. The scene builder needs the online paths added to "UI Root": the details card and its friends grid, the chat frame, the chat and players buttons, the Players Info, Spinner and Invite popups. They also need the inspector wiring and the row and chat-line prefabs. Without that, every Find in the tests returns null.

The flows split into tests that pin down observable behaviour. Bob's row shows his name uppercased, the localized "play" label and a green online dot. Going back from the details card and then to the menu should leave Bob seeing status "me:0". Tapping Bob's row sends an invite with the player's name and two players. On the four-player card, the row button swaps the picture for the friends/opponents choice, and the twin row on the other orientation follows. Choosing C sends a four-player invite with friends set and hides the choice again. The star unfavours Bob, which removes his row and drops him from `Favorites`. Bob's invite is accepted by tapping Yes on the popup, and the popup must close once the match starts. A refused invite leaves us in the lobby. Cancel on the spinner sends CANCEL and hides the spinner. A canceled incoming invite hides Yes.

For chat, an incoming line should show in the closed panel and light the button's counter. Opening the panel should bring its alpha to 1. Tapping Send on an empty input must send nothing, so I assert the only line sent is "buongiorno" and that the input clears. Tapping the overlay closes the panel and clears the counter. The players' info popup should show "Peer peer1" in the P3 slot. Report should open a mailto URL naming peer1. Adding him should put him in Buddies with score -1 and in `Favorites`, and Close should hide the popup.

Finally, leaving a match goes through in-game settings and Home instead of `LeaveRoom`. After that I also assert the player lands back on MultiDetails, not just in the lobby.